The property-attach code in the LayeredSkin.Controls.Fakes stubs is harder to read than it needs to be. Every check that decides whether a stub property is backed by a behavior-supplied value first casts the getter and setter delegates to object before comparing them with null. That extra noise is repeated across AllowDrop, Anchor, BackColor, Text and the rest. I want these checks to read plainly. Stubs must behave exactly as they do today: a value is attached only when neither delegate is set, call-base is off and the behavior supplies one.

Each of these attach blocks follows the same shape. It reads the InstanceBehavior from the stub. It then tests whether the property's getter delegate, such as AllowDropGet, and its setter delegate, such as AllowDropSetBoolean, are both null. It also checks that ___callBase is false and that behavior.TryGetValue produces a test value. If all of that holds, it builds a StubValueHolder around the value and assigns the holder's getter to the Get field, and probably its setter to the matching Set field. The comments describe this: one holder is shared, so a set followed by a get returns the same value.

The only thing I want to change is how the two null tests are written. Today each delegate is cast to object before the comparison. The cast forces a plain reference check, but comparing a delegate-typed field with the null literal already answers the same question. Delegate's equality operator returns true when both operands are null and false when only one is, so "is this field unset" has the same answer either way. The casts add nothing except clutter. In a file where the same line repeats for every property, that clutter makes it harder to spot the parts that actually differ: the property name, the setter suffix, and the value type.

I could switch to "is null" or to object.ReferenceEquals, which some would consider more explicit. I'm choosing the plain == null form because it is the smallest change, matches how the rest of the code tests for null, and needs no newer language feature. The goal is to remove noise, not to introduce a new convention in the middle of these blocks.

The evaluation order must not move, because it matters. The two delegate checks come first and are joined by && with the call-base check and TryGetValue. That means the behavior is only consulted when nothing is configured and base calls are off. I'll keep the parentheses grouping so that short-circuiting stays identical, and leave testValue, the holder construction and the assignments untouched. Value types like Point, Size, Color and the enums, and reference types like Font, Image, Cursor and ISite, all go through the same path. None of them is affected by how the delegate null test is spelled.

The same pattern shows up in every property block I'm touching: AllowDrop through Text, including Dock, Font, MaxLength, MaximumSize, MinimumSize, SelectedText and SelectionLength. I'll treat them uniformly. It still needs a look whether other stub types in this namespace, or other blocks elsewhere in the project, use the cast form. If they do, they should probably get the same treatment so the style doesn't split.

For tests, this is meant to be behavior-preserving, so the existing expectations are what should be pinned down. With no delegates set, call-base off and a behavior that returns a value, reading the property gives that value, and a set followed by a get round-trips through the shared holder. If either the getter or the setter delegate is already assigned, the behavior must not be asked and the user's delegate must win. With call-base on, no holder should be attached. A check that TryGetValue is never invoked in the last two cases would confirm that the short-circuit order survived.